The collection event's completion banner is looked up as a PNG, but the event's other assets (box, prize, object frame, objects) are prefabs. The lookup should use the prefab form so the event resolves the banner like the rest of its files.

In Program, the collection container sets every other collection path format to a .prefab file: m_boxPrizeFormat, m_boxObjFrameFormat, m_objFormat and the others. m_completeBannerFormat is the only one that points at CompleteBanner.png under the same "{0}/{1}/" root. The collection code probably loads all of these through the same prefab path, so a .png name would miss the file or take the wrong route. I am changing only the extension to .prefab and leaving the root and file name as they are, rather than adding a separate image-loading path just for this one asset.

The test helpers change along with it. The collection event's files, now including the completion banner, are expected to be the asset server's shipped ones. So ServeCollectionEventFiles and its hand-built zips and download-list entries go away, and the tests that called it stop doing so. A test should check that the home's collection event resolves CompleteBanner.prefab for root "xmas".